The backing fields behind the KeyOpenSet and KeyDetailPort hot-key properties have numbered, meaningless names. Nothing in a name says which setting a field holds, so readers must trace each use back to a property. Related settings classes have the same problem. I want every hot-key backing field named after the setting it backs, so the code can be read and changed without guesswork. Behaviour must not change: the same defaults (Ctrl+D and Ctrl+W), the same reads from config and the same writes to it.

Today the KeyOpenSet getter reads the "KeyOpenSet" entry through primaryConfig.GetObjectByKey on every call and stores the result in hotKeySlot13. If the entry is null, it builds a Ctrl+D M_HotKey and returns it without saving it. The setter puts the value in the field and writes a fresh M_HotKey(value) to config. KeyDetailPort works the same way with hotKeySlot14 and a Ctrl+W default. The numbers 13 and 14 tell a reader nothing. The same slot-numbering scheme also appears elsewhere (hotKeySlot01, 02, 03 and so on), so the names are hard to search and easy to mix up.

I'll rename the fields after their config keys with an underscore prefix: _keyOpenSet and _keyDetailPort. This matches the names I'm giving the other hot-key fields. I considered two other options. One is to drop the field, since the getter overwrites it on every read anyway. The other is to use a local variable. Either one would be a real change in behaviour if anything else reads the field between calls, and whether anything does still needs a look. A plain rename keeps every read, default and write exactly as it is now.

The field declarations must be renamed too, along with every other reference to hotKeySlot13 and hotKeySlot14 in this class. The compiler will catch any I miss. Nothing else should change: the comments, the keys, the defaults and the copy written by the setter all stay as they are. A test should pin down three things. With the key absent, KeyOpenSet returns Ctrl+D and KeyDetailPort returns Ctrl+W, and neither writes to config. After a set, config holds an equal hot key. A later get returns the value as stored in config.